The request-listening code in WebExpress Core carries misspelled names: the nested listener class is called "Tread" instead of "Thread", and its context field is spelled "Conext". There is also a throwaway local that exists only to be passed straight into HttpRuntime.ProcessRequest. These typos make the code harder to read and search. They should be cleaned up without changing any runtime behaviour.

Right now ProcessRequest builds a k_TreadListener around mk_Listener and starts a thread on its ThreadProc. That method stores the result of mk_Listener.GetContext() in mk_ListenerConext and catches HttpListenerException. The ListenerContext property then returns that field. Afterwards, when a context is present, the code creates a local k_WorkerRequest and hands it to HttpRuntime.ProcessRequest. Nothing is wrong with how this behaves. The names are simply misspelled, and the local adds a line without making anything clearer.

I'll rename the class to k_ThreadListener and the field to mk_ListenerContext. I'll also pass the new k_WebWorkerRequest straight into HttpRuntime.ProcessRequest. The class is nested and private to this type, so its only construction site is in ProcessRequest, and I can rename it safely. The public ListenerContext property keeps its name and its type, so callers are unaffected. I'm doing similar tidy-ups elsewhere: a stray double semicolon in the configuration WebApp getter, the "k_Readed" and "k_Tmp" locals in the worker request, and single-use temporaries for the SDDL string and the header key. There are no edge cases, because nothing about ordering, the null check, or exception handling changes. The existing tests should still pass unchanged. No new test is needed beyond confirming that a request still reaches HttpRuntime.